On Mono, the custom cells in the Zalrovio mics list end up in the wrong columns. The bus editor reads the device list, the volume spinners and the installed checkbox by column, so it gets the wrong cell. Each cell should stay in its own column.

In pAddZalrovioMicListEntry, after the row is built, the code swaps in custom cells: NumericUpDownCell for ZALROVIO_DIR, ZALROVIO_PRIO, CUSTOM_PRIO, PA_VOL and VA_VOL. It does this with dgvMicRow.Cells(index) = cell. On Mono that assignment inserts the new cell at that index instead of replacing the old one, so every later cell moves one column to the right. That includes the device combo cell and the installed checkbox. I'll route every one of these assignments through a small shared helper. The helper records the cell count, assigns, and if the count grew, removes the cell at index + 1, which is the displaced old cell. On .NET the count stays the same, so nothing else happens. I prefer this over rebuilding the row, because it keeps the existing construction order as it is.

The test builds a row and checks the cell type at three columns: DEVICE should hold clsCustomComboBoxDGVCell, VA_VOL should hold NumericUpDownCell, and INSTALLED should hold DataGridViewCheckBoxCell. DEVICE and INSTALLED probably sit after the replaced columns, so a shift would show up there. The test goes through NewSystem and Close so it leaves no state behind. I still need to check whether other cell swaps in this file, or in other lists, use the same assignment.